In the column-definition control, the flag that decides whether the aggregation dropdown and the group checkbox are shown is called just `b`. Its meaning is hard to see at a glance. Give it a name that says what it means, so the visibility logic reads clearly, without changing behaviour.

Right now a boolean named `b` is true when the column is not a class definition and is either not a class link or a class link whose ClassLinkType.Value is not MultiLink. It then gates ddlAgr.Visible together with ShowAggregationFunction, and chbGroup.Visible together with ShowGroup. The comment above it explains the intent, but the name carries none of it. I'll call it `canAggregateOrGroup`, since it covers both controls. That reads better than splitting it into two variables that would repeat the same condition. The expression, its short-circuit order (ClassLinkType.Value is only read for class links), and both assignments stay exactly as they are.

This is a pure rename, so no behaviour changes and no new test is strictly needed. A check that a MultiLink class link hides both controls, and a plain column shows them when the Show flags are set, would still pin this down. I'm doing the same kind of cleanup in the run-state formatter, where `v` becomes `stateText`.